The assembly problem row in the apartments view models still depends on the old ApartmentCalc library for its problem model, problem kinds and quick-action flags. The rest of the apartments add-in is moving to its own Models and Services namespaces, so this row has to work with the add-in's own assembly problem type, issue enum and fix-action rules. Until it does, the old library cannot be dropped. The row's behaviour must stay the same: the add button, the door tip and the forwarded fields.

Today AssemblyProblemRow takes a ProblemModel from ApartmentCalc. A null model becomes an empty ProblemModel. The row computes its Actions once, through ProblemActionFactory.FromIssue, from Issue and CanAdd. It forwards Id, RoomId, Issue, Display, Detail and CanAdd. AddButton tests the AddToApartment bit of EditorAction. ShowTip returns the embrasure tip only for a DoorToVoid issue whose Id is non-null and differs from RoomId. The only reason this file still needs ApartmentCalc is those types. The view model that builds rows now feeds them through RowSync.Merge with the add-in's own problem objects, so the constructor has to accept AssemblyProblem.

I'll switch the using lines to AlraDex.Apartments.Models and Services. I'll retype the constructor parameter, Model and Issue to AssemblyProblem and AssemblyIssue, and Actions to FixActions. The one-time computation moves to QuickFixRules.ForAssembly. QuickFixRules already supplies PurposeChoices and NameChoices elsewhere, so it is the natural place for a per-issue rule rather than a new factory. I'm keeping the null fallback, the compute-once semantics and the ShowTip condition exactly as they are. Only the type names and one method name change. I still need to check that AssemblyIssue has a DoorToVoid member and that FixActions has an AddToApartment flag.

A test should pin three things. A null model gives a row with an empty AssemblyProblem. AddButton is true only when ForAssembly sets AddToApartment for the given issue and CanAdd. ShowTip returns the embrasure text only for DoorToVoid with a distinct, non-null Id, and the general text otherwise, including when Id is null or equals RoomId.